Two AssetID values with the same category, element, type and variations can get different hash codes, because the variations list is hashed by reference. Dictionary and set lookups keyed by AssetID then miss. Equal assets should always hash the same, whatever the variation order.

Right now GetHashCode combines Category, Element and Type by their values, but it calls Variations.GetHashCode() on the List<string>. That is the default reference hash, so two separately built IDs with identical variations almost always hash differently. This breaks the Equals/GetHashCode contract as soon as Equals compares variation contents, which I believe it does. I still need to check whether Equals treats Variations as an ordered sequence or as a set, so the hash never separates two IDs that Equals considers equal.

I'll hash the contents without regard to order: XOR together the hash of each distinct string. An order-independent hash stays correct whether equality is ordered or set-based, just a little coarser in the ordered case. Deduplicating through a HashSet first matters because plain XOR would cancel a repeated entry to zero, making ["a","a"] hash like []. Null entries add 0. Tests should check that equal IDs with variations in a different order hash the same, that a duplicate entry does not change the hash, that null variations still work, and that an ID survives a round-trip as a dictionary key.